The move from the old database context to WpSoftDatabase is half done, and the project does not build. Migrations and entity helpers now open their own WpSoftDatabase from a stored connection string. Their code for building the default folder and document structure expects the context to add folders, and documents with their folder entries, directly. The context lacks these pieces, and the query rewriting refers to a helper that does not exist. I want the context to cover what these callers need, so the project builds again and migrations, entity caches and default-structure setup work against the new context.

WpSoftDatabase is the linq2db data connection: a lazily created shared provider from GetDataProvider, a ProcessQuery override that rewrites insert and merge statements, a ProcessSave region, and the table properties. ProcessQuery already builds a cleaner object and passes its statement field to base.ProcessQuery, but the class behind that object does not exist, so the file does not compile. The callers that have moved over make the rest of the gap clear. Entity code now does new WpSoftDatabase(ConnectionString) where it used to call GetNewDb(). It reads through GetTable<T>() and not Table<T>(). Migrations take a WpSoftDatabase. There is no constructor that takes a connection string, and nothing lets a caller store one.

I start with the constructor. It passes the shared provider and the connection string to the base connection, and it leaves the ConnectionString property empty on purpose. Entity code reads ConnectionString back to open its own short-lived instances. The Insert path in this file also treats a filled ConnectionString as the sign that the instance does not write. So I add a separate SetConnectionString method and do not fill the property in the constructor. An instance opened from a connection string then writes normally. The instance that only hands the string on to others writes nothing from then on. The doc comments have to say this plainly, because the behaviour is surprising if you only read the constructor.

For the missing cleaner I add a small private QueryParameterCleaner nested next to ProcessQuery. It holds a public statement field and a ClearParameters method that forwards each query element to the existing ClearQueryParameter. A nested class keeps the call shape ProcessQuery already uses and needs no change in the override. A lambda would also work, but the override reads the field back after the visit, so a holder object is the simpler fit.

The default-structure code expects to insert folders in the column order of WpDefaultFolder, the order DefaultConfigHelpers.GetSQLInsertDefaultFolder uses. I add a public AddWpFolder for plain folders and AddWpDocumentToFolder for documents. Both go through one private overload that also takes a nullable WpDefaultDocumentId. A plain folder passes null. A document first inserts the WpDefaultDocument with its id, name, position and hint. It then inserts a folder entry with a fresh Guid, the document's name and position, an empty numbering, and the document id as the link. The parent id is a non-nullable Guid in both public methods, so root folders probably need an explicit parent value. I still need to check how the existing seed data expresses a root.

Some helpers are probably still expected by code moved over from the old context: an AssertNotNull that throws ArgumentNullException with the parameter name, and a SetPropEntityState extension on IEntity. I add them as small internal static classes at the end of the file. I still need to look at where each one is called. Migrations also need their table accessors renamed, for example WpDocuments, and every Table<T> call has to become GetTable<T>.

Tests should pin down the following. An instance built from a connection string reports an empty ConnectionString and inserts rows. After SetConnectionString the value reads back unchanged and Insert no longer writes. AddWpDocumentToFolder produces exactly one document and one folder, with the folder's WpDefaultDocumentId equal to the document id and the folder's name and position copied from the document. AddWpFolder leaves the document id null. An insert routed through ProcessQuery still reaches base.ProcessQuery with the cleaned statement. AssertNotNull throws with the given name.